Several identifiers in the codebase misspell "path" as "patch" or "paht". Examples are the log-file parameter in `OpenLogfile` and the public `fullPatch` field on `CatalogItem`. The misspellings make the code harder to read and search. They should be spelled `path` everywhere, and behaviour must not change.

In this file, `OpenLogfile` takes a parameter named `pahtToLogFile` and passes it straight to the `FileStream` constructor. That constructor opens the file for read with ReadWrite and Delete sharing. The name is only a typo. Renaming it to `pathToLogFile` is local to the method and leaves the open mode, the sharing flags and the reset of `_lastPos` untouched. I'm doing it as part of a broader sweep of the same misspelling.

The larger piece of the sweep is the public field `CatalogItem.fullPatch`. It is used by the catalog's constructors, by its serialisation and lookup code, by the tree-building code, by the sync and restore routines, and by the tests. A field rename breaks the compile at every use that is missed, so every reference has to change together. The CSV line is built by position, not by field name, so catalogs already on disk should still load. The existing catalog tests already compare paths through the renamed field, so if they still build and pass, that should be enough to pin the rename down.